The host's typed commands can't reach a specific object when several in the scene share a component type. Find always takes the first active match of a type anywhere in the scene, so "click" and "show" can't pick, say, one particular mission row or one particular avatar Image. Also, when "show" prints an Image, it gives only its fill amount. It doesn't say which sprite is shown, so a script can't check that an enemy's avatar picture was swapped in. Scripts need a way to aim at an object by name, and they need Image output to include the sprite.

Right now Commands.Find resolves a type name with FindType, gets every component of that type from Engine.AllComponents, and returns the first one whose gameObject is active in the hierarchy, falling back to the first one at all. Nothing narrows the match by object, so with many ArchieUI rows or many Images in the scene, a script always hits whichever comes first. Fmt prints an Image as its name and fillAmount only, which hides the one thing that changes when ReadyController or GUIINGAME load a picture from AvatarEnemy/.

I'll add a sticky "on NAME" command that stores the name in a static field. Find will filter its candidates to components whose object has that name before it applies the same active-first rule. The other option is to add a name argument to click and show themselves, but every command parses its arguments differently, and Find is the single place they all go through. A persistent scope keeps the existing syntax intact. The catch is that the scope stays set. Since "on" just assigns its argument, the filter only lifts when the value is null, so I need to check what Run passes as arg when "on" has no argument, and I should probably make that case reset the scope. I'll also update the not-found message to name the object when a scope is set, so failures read clearly. For Images, Fmt will append the sprite's name, or "null" when there's no sprite; the Unity truthiness check covers destroyed sprites too.

A test should check that after "on" with a row name, show reaches that row's component and not the first one. It should also check that a name nobody has raises "no TYPE on NAME", and that an Image prints "sprite null" before a sprite is assigned and the sprite's name afterwards.